Email account passwords are stored as a single unsalted SHA256, and the key that encrypts the IMAP/SMTP passwords is a placeholder string fixed in the code. Login hashes should be salted and iterated, while hashes already in the database keep verifying. The encryption key should come from the `OeCore:EmailEncryptionKey` setting, so each deployment supplies its own key.

Today `EmailAccountService.HashPassword` runs SHA256 over the UTF-8 password and base64-encodes the result. `VerifyPassword` hashes the input again and compares the two strings with `==`. That only works because the hash is deterministic. Once I add a random salt (PBKDF2-HMAC-SHA256, 16-byte salt, 100000 iterations, stored as "PBKDF2$iterations$salt$hash"), rehashing the input can no longer reproduce the stored value. So verification must parse the stored format instead. For the PBKDF2 case I delegate to `MailUserRepository.VerifyPassword`. It probably reads the same format, but that needs a look. Old rows have no prefix, so I keep a fallback to the single SHA256 path. That path compares with `CryptographicOperations.FixedTimeEquals` rather than `==`. Migrating every row at once is not an option, because the plain passwords are not available.

`EncryptionKey` becomes a property that reads `OeCore:EmailEncryptionKey` from `_oeCore.Configuration` and throws `InvalidOperationException` when the setting is missing. Passwords encrypted earlier under the placeholder key will probably decrypt only if a deployment configures that same value, so this needs a look. The test host must supply a key, and that also needs checking.

The tests should pin down three things. A fresh hash starts with "PBKDF2$". A base64 SHA256 of "s3cret!" still verifies. A host built with a different key does not return "imap-pass": decryption either yields some other value or throws `CryptographicException`, and both outcomes are acceptable.